The attack spawn code in PlayerAttack uses the unclear local names espQuaternion and espVector, and it casts the Instantiate result to GameObject although the cast is not needed. Make this block easier to read and maintain without changing when or where the weapon appears.

In Attacking, when isAttacking is false, the code builds a rotation of 0 or 180 degrees on z depending on isFacingRight. It takes transform.position, moves it 2 units nearer the camera on z so the weapon draws in front of the player, and instantiates selectedWeapon under view. The locals are called espQuaternion and espVector, and "esp" tells a reader nothing. I will rename them spawnRotation and spawnPosition, which says what they are for and matches the existing comment about spawning.

The explicit (GameObject) cast is probably redundant. If selectedWeapon is declared as a GameObject, the generic Instantiate overload already returns GameObject, so I can drop the cast. I still need to check that declaration, because if the field is a plain Object the cast is needed.

Behaviour must not change. The z offset, the rotation condition and the parent all stay the same, and the switch on useWeapon keeps receiving the same weapon. Nothing else in the file uses these locals, so no other code has to change. A manual check that the weapon still spawns facing the right way and in front of the player is enough.